The Mahjong level test does not actually solve the board. It just taps blindly until the level happens to finish or its tap budget runs out. Mahjong is only cleared by matching pairs of free tiles with the same face, so random taps cannot reliably reach completion. As a result the test does not truly check that the level can be played through to the end. It should play real matching moves and verify that the board completes.

At present Mahjong() opens the screen and calls TapUntilComplete with Anywhere(), allowing 120 taps. That helper works for levels where any tap makes progress. Mahjong is different: progress needs two free tiles with matching faces selected in turn, so tapping one spot won't clear the board. I'll cast the opened screen to MahjongScreen and drive it myself in a bounded loop of 80 iterations that stops once IsComplete is true. On each pass I collect the free nodes from every structure in _structures. A node counts as free if it still has a Card, is not in RemovedNodes, and IsRemovable() returns true. I group those nodes by Card.Tag and pick the first group that has more than one member.

I tap two nodes from that group at their card positions, transformed through the ScreenManager's DrawingContext ViewportMatrix. Then I run 0.3 seconds so removal can play out. If no pair exists, probably because of animations or a reshuffle, I run one second and retry rather than failing. After the loop, RunUntil waits up to 5 seconds for completion, and Finish then asserts the result. I use fully qualified LINQ and collections calls so I don't have to touch the file's usings. This depends on _structures being reachable from the test, which I still need to confirm.